The vault and paid-item message classes still refer to their nested message types through a `Messages` container, and they use the names `Slot` and `ItemPurchaseInfo`. The rest of the client refers to these types as `identifier117.*`, uses `Pair` for key/value property entries, and uses `LoadPaidItemsMessage` for paid-item entries. As a result, this code no longer lines up with the types the channel and the paid-content messages actually use. It should build against the same message types as everything else. The bytes on the wire, the method ids and the callback behaviour must stay exactly as they are.

Today the vault wrappers name their message types through `Messages`. The types involved are `VaultContents`, `VaultItem`, `VaultData`, `PlayerVault`, `PlayerVaultContents(Data)`, `CoinPurchase(Data)`, `CoinConsume(Data)`, `Slot` and `ItemPurchaseInfo`. They appear in field and property types, in the `ReadMessage<...>` calls inside `Deserialize`, in the `foreach` loops in `Serialize` and `CalculateSize`, and in the `Channel.Call<TReq, TRes, PlayerIOError>` invocations together with their `success` callbacks. Neighbouring code has already moved to `identifier117.*`. The paid-content message builds `List<identifier117.LoadPaidItemsMessage>` and reads its payload as `identifier117.Pair`. The connection calls name `ConnectArgs` and `ConnectOutput` without any container. So this file refers to a container and type names that the rest of the client no longer agrees on.

The fix is a consistent retarget. Every `Messages.X` becomes `identifier117.X`, `Slot` becomes `Pair` for `VaultItem.Properties` and the payload list, and the item-purchase entry becomes `LoadPaidItemsMessage`. The name `identifier117` is unclear, but it is the container the other message code already uses, and matching it is what makes the types resolve to the same definitions.

I considered a simpler route: a `Messages = identifier117` alias at the top of the file, leaving the body untouched. That would still leave `Slot` and `ItemPurchaseInfo`, which do not match the names used elsewhere, so I would need shims or duplicate classes on top of it. The paid-content message already holds a list of `LoadPaidItemsMessage` whose payload is a list of `Pair`. The entry here has the same shape: an `ItemKey` string and a length-delimited list of property messages. Renaming the class `ItemPurchaseInfo` to `LoadPaidItemsMessage`, and its region label with it, makes both messages share one entry type instead of two parallel ones. Because the class is `partial`, I need to check every other part of it and rename them together. A mismatch would silently produce two distinct classes, one missing its `Serialize` or `Deserialize`.

Nothing about behaviour should move. Field indexes stay as they are: 1 for `VaultContents`, 3 for vault `Items`, 4 for `Properties`, and 1 for the purchase `Items`. The wire type checks and the `identifier1064.identifier1065` errors on a mismatch are also unchanged. The method ids 163, 166, 169 and 172 stay paired with the same request and reply shapes. The existing quirks also carry over as they are:
- Lists are created only on the first element, so an empty list reads back as null.
- Repeated `Deserialize` calls append to the existing list.
- Null entries are skipped in both `Serialize` and `CalculateSize`.
- `inUse` is never cleared.
- `Convert` runs even when `onSuccess` is null.

I am only changing type names, so none of these should shift.

Other files also need to follow. Anything that still constructs `Messages.Slot` or `ItemPurchaseInfo`, or implements the abstract `Convert(...)` overloads with the old parameter types, has to switch to the new names. The `Convert` overloads are the likely trouble spot: an override whose signature no longer matches fails to compile rather than misbehaving. I'll search the project for remaining `Messages.` references and the two old names before calling it done.

For tests, the point is to pin down that the wire format is unchanged:
- Round-trip a `VaultItem` with several `Pair` properties, one of them null, and a `LoadPaidItemsMessage` with a payload. Check that the bytes written equal `CalculateSize`, and that the list order survives the round trip.
- Check that a message with no items or properties deserializes with those lists null.
- Check that each vault call still sends its expected method id and that the reply reaches `Convert` with the `identifier117` reply type.